The type combo box in the HandyProcess form gives no useful text or value when it is bound to a key/value collection. The drop-down should show each entry's readable value, and the selected value should give the matching key. Code handling the selection change needs that key to work out which type was chosen.

In the designer setup, dComboBoxType has DisplayMember and ValueMember both set to null. If the control is bound to a dictionary or a list of KeyValuePair items, each entry is probably shown as its default ToString form, something like "[key, value]". SelectedValue also returns the whole item, not the key. The handler DComboBoxType_SelectedIndexChanged likely wants the key, so it either fails or has to dig it out by hand. The simplest fix is to set DisplayMember to "Value" and ValueMember to "Key" in the designer code. Those are the property names on KeyValuePair, so binding works without any wrapper type.

This only takes effect if the data source really exposes Key and Value. I still need to check where dComboBoxType gets its DataSource and update that code, plus the SelectedIndexChanged handler, so they read SelectedValue as the key. A test should check that the combo box shows the value strings and that choosing an item gives its key.